The desktop receipt code (011) reads transaction results from the gateway's Response under its own names, such as Status, TransactionId, ApprovalCode, MessageToPrint and RemainingBalance. The Response class does not expose values under those names, so the receipt code cannot build against it. It should expose them, mapped from the gateway's fields, so receipts can print the result.

Response already keeps the gateway's raw values in fields such as _xResult, _xRefNum, _xAuthCode, _xStatus and _xError. The receipt code expects a different vocabulary: a TransactionStatus enum, plus strings like OriginalTransactionId, MerAcct_Number, ClientData and RegulatoryResponseCode. I want to leave the existing class alone and add a second partial part in the same namespace. That part holds the enum and read-only properties that forward to those fields. This only works if the existing Response declaration is itself partial, which I still need to check. Another file already adds a global alias so that 011 can write Transaction.Response. The receipt builder, the globals and the solvodexCoreF partial are handled elsewhere.

Status maps "A" to Approved and "D" to Declined, and every other value, null included, to Error. PartialApproved, Timeout and Cancelled exist only because the callers name them. MessageToPrint prefers _xError when it is non-empty and falls back to _xStatus. Some pairings are loose guesses, for example TransactionType reads _xCardType and ReferenceNumber reads _xExternalRequestId. Tests should cover the Status mapping for "A", "D", another value and null, and MessageToPrint with and without an error.